When balancing data arrives from the server, any public field missing from the JSON is still overwritten, usually with the deserialized object's default. Designers lose values they set in the inspector. Only fields the server actually sends should change, and everything else should keep its current value.

Right now the apply step deserializes into a separate Balancing object. It then walks every public instance field from GetFields and copies each one onto this instance, with no condition. Private serialized fields like dontUpdateBalancing and BalancingFileName, and the static Instance, are never touched. But every public field is copied, so a field the payload omits gets whatever the fresh object holds, probably a default. That wipes out inspector-tuned values. The comment above the loop even describes this as how it works.

The fix is to copy a field only when data.AsDictionary has a key matching fieldInfo.Name. This assumes the JSON keys match the C# field names exactly, including case. I still need to check whether any field is serialized under a different name. If one is, it would silently stop updating. I'll also check that data.AsDictionary is only the top level, because nested objects are still replaced as a whole.

Listeners are still notified after the loop, so that stays the same. The comment needs rewording to match the new behaviour. A test should send a partial payload and check that the missing public fields keep their earlier values while the present fields are updated.